Confirming a stock count (盘点) can apply its quantity differences to inventory more than once. Confirming an already-confirmed count, for example through a repeated click or request, adjusts stock again. A count should change inventory only while it is awaiting confirmation, which is status '2', and then exactly once.

Today the handler first runs an update setting Zhuangtai='3' for the count id, unconditionally. It then selects CkId from qp_crm_Pandian by id alone. If a row comes back, it reads CpId and Chayi from qp_crm_PandianMx and adjusts stock. Nothing checks the current status. A count that is already '3' therefore goes through the whole adjustment again and its differences are applied twice. I intend to add Zhuangtai='2' to that select and move the status update inside the branch that runs when a row is found. A count that is not pending then neither changes status nor touches stock.

This keeps the guard next to the read that already decides whether to proceed, rather than adding a separate status query. Two requests arriving at the same moment can still both pass the check, since there is no transaction or conditional update here. That probably needs its own look. Whatever the page does when the select finds no row also needs a look, so the user gets a clear message in that case. A test should confirm a pending count once and check that inventory changes by Chayi and the status becomes '3'. It should then confirm the same count again and check that inventory is unchanged.